The calculation and data source files import many namespaces that the code never uses, including several BraveRex, EC3 and Welvidex-related ones. This clutters the headers, hides the files' real dependencies, and makes refactoring harder. The project should carry only the using directives it actually needs.

ColBaseCalc, a partial class deriving from BaseCalc in EC3.Calc, opens with a long run of using directives. Many of them appear unused: BraveRex.Behaviors, EC3.DataComponents, EC3.SectionComponents, WelvidexInfo, CommonComponentsEC3.Infos, CommonComponentsEC3.DressingCostComponents, CommonMethodes, DX.Data and EC3.Widgets. Other files in the project have the same problem, so I am cleaning them together rather than leaving the job half done. I keep the directives the class still relies on, along with the aliases (MColor, DPen, AeApp and the rest), because the code refers to those names directly.

The risk is that one of these namespaces supplies an extension method or a type that is only resolved implicitly. Removing it would then break the build or, worse, make an overload resolve to a different method. Although ColBaseCalc is partial, I need to check only how this file's part of the class uses these names before I treat a directive as dead. A full build with no errors, and no new warnings about ambiguous or missing names, is the main test. Existing calculation tests should also pass unchanged, which confirms that behaviour did not shift.